In the population preview, the flag that decides between the "Healthy" and outside ("Debris") labels reads as if only a primary gate counts. In fact any gate's source match counts. The name should match that behaviour so readers are not misled. Results must stay the same.

The assignment method loops over the compiled gates. For each one it calls IsPopulationSourceMatch with the row and the gate's SourceKey, and ORs the result into includedByPrimaryGate. If no gate claims the row, it returns healthyLabel when that flag is set and debrisLabel otherwise. The closing comment already says a row that "matched some gate's source" is Healthy. The name is the problem: "primary gate" suggests the first or top-level gate only, which could lead someone to "fix" the loop to check just one gate. I could make the code match the name by looking only at a primary gate. That would change which rows are labelled Healthy, and it goes against the documented intent, so I'm renaming the local to matchedAnySource instead.

This is a pure rename, so the OR accumulation and the final label choice stay exactly as they are. A test should pin that a row matching only a later gate's source, with no gate claiming it, still gets the healthy label. It should also pin that a row outside every source gets the outside label.